Saving a sale order deletes empty-looking detail lines from every sale order in the current database, not just the order being saved. A line in some other order whose quantity (or other checked columns) happens to be zero disappears without warning. The cleanup should only ever touch the lines of the order being saved. Separately, the sale order print query fails when the company name, address lines or current user name contain an apostrophe. Those values should come through intact so the order prints normally.

After saving, the routine cleans up detail rows in SaleOrdDet in two stages. The first delete is already scoped with isnull(SaleOrdId,0) = nSaleOrdIid and removes this order's rows where Pcs, Cut, Qty and Weight are all zero or null. The three flag-driven deletes that follow have no SaleOrdId condition at all. With lLastGridData set, any row in the current database with a zero Qty is removed. With lRepeatGridRowValue, any row with zero Pcs, Qty, Weight and Amount goes. Otherwise, any row with zero Pcs, Rate, Qty, Weight and Amount goes. The comment above them even says so. Saving one order can therefore remove lines belonging to unrelated orders, for example an order someone saved on purpose with a zero-quantity line.

The fix is to add the same condition the first delete uses, And isnull(SaleOrdId,0) = nSaleOrdIid, to each of the three statements. The column tests that the flags select stay as they are. I use the isnull form rather than a plain SaleOrdId = comparison so that all four deletes read the same way. I also change the comment so it no longer describes database-wide behaviour. I could fold the three branches into the first delete or rebuild the condition list, but that risks changing which rows each flag removes. The problem is only the missing scope, so I add it and leave the rest alone.

One edge case needs attention. If nSaleOrdIid were ever 0 when these run, the isnull form would match detail rows whose SaleOrdId is null or 0. That is a narrower set than today, but it is not strictly "this order". I expect the id to be assigned by the time this cleanup runs, since the first delete already relies on it. That is probably true, but I still need to check the save path. Each delete also still runs as its own statement with no transaction around it, and I am not changing that.

The second problem is in the report query. It builds its SELECT by pasting company and user values between single quotes. A company name like "Sharma's Textiles" closes the literal early, and the statement fails to parse. I double each apostrophe in gcCompName, gcCompAdd1, gCurrUserName, gcCompAdd2 and gcCompAdd3 so SQL Server reads them back as the original text. Moving these values into parameters would be cleaner. But the query is one long concatenated string feeding a report, and reworking it to take parameters is a much bigger change than the failure calls for. Calling Replace on a null would throw, so I need to confirm these globals are always initialised to strings, probably empty, before this screen can run. City, state, remarks, bank details and the other concatenated company fields are built the same way and probably need the same escaping. That still needs a look.

No other file needs to change for either part. Both fixes stay inside this routine and its query text.

A test should save order A while order B in the same database has a detail line that matches each flag's zero pattern. It should check that B's line survives in all three branches, and that A's matching zero lines are still removed. For the report, setting the company name and an address line to values containing apostrophes should give a query that runs, with the apostrophes shown unchanged in the output.